Playing video on a layer leaks resources. Every decoded frame leaves behind a Bitmap that nobody frees. Starting a video on a layer that is already playing one leaves the old player still running and still raising frame events. Long playback, or switching videos repeatedly, makes memory use grow and can leave stray players. The fix is for frames and players to be released when they are replaced.

The video start routine builds a new FileVideoSource from RutaVideo, assigns it to LayerVideo.Video, attaches video_NewFrame to NewFrame, and calls Start. It never checks whether a source is already assigned. If it runs twice on the same layer, the earlier source keeps running with its handler still attached, and the only reference to it is overwritten. The fix is to call DetenerVideo(nlyr) before the new source is created. I need to confirm that DetenerVideo handles a null Video, since the first call on a layer has nothing to stop. It probably also should unhook the handler or wait for the source to stop.

In video_NewFrame, each frame assigns a fresh Bitmap to miImage and drops the old one without disposing it. GDI+ handles then pile up until the finalizer happens to run. I could wrap the assignment in a using, but the layer must keep the new image, so that does not fit. Instead I keep a reference to the previous image, assign the new Bitmap, then dispose the old one if it is not null. Disposing only after the swap means miImage never points at a disposed bitmap during the assignment. Other code may still read miImage from another thread, such as the paint or timer code, and that access needs a look. A test should restart a video several times and confirm that only one source raises frames. It should also confirm that handle and memory counts stay flat over long playback.